Every node in the custom tree view is drawn in the tree's single ForeColor, so a node cannot be highlighted in another colour (for example to mark a warning or a changed entry). Callers need to be able to give individual nodes their own text colour, with uncoloured nodes looking exactly as they do now.

Right now the owner-draw routine takes `var fore = ForeColor` for every item, after measuring the text and building `textBounds`. Only the selected item goes down a separate path with the selection brush. BaseNode carries a Name and Childs but nothing about appearance, so there is nowhere to keep a per-node colour. I'll add a settable `Color ForeColor` on BaseNode. A default `Color` is empty, so I can treat `IsEmpty` as "inherit the tree's ForeColor". That way existing nodes need no change, and I avoid a nullable or a separate flag.

In the paint code I'll check `item.Node is BaseNode node && !node.ForeColor.IsEmpty` and otherwise fall back to the control's ForeColor. I'm deliberately not adding a colour map on the tree itself, because the colour belongs with the node. The selected-item branch runs after this assignment, so how it treats `fore` still needs a look. Changing a node's colour will probably need a call to Invalidate. A test should pin down that uncoloured nodes keep the tree colour and that coloured ones use theirs.